The program-start test only checks that the overview tab's Import, Export, Clear and Release buttons exist. A button that shows up but has no command bound would still pass. The test should confirm that each of these buttons is wired to a command, so a broken binding at startup gets caught.

Right now the startup test finds the OverviewTab in the main window. For each of ImportButton, ExportButton, ClearButton and ReleaseButton it asserts only that FindControl<Button> returns something non-null. That proves the XAML names resolve, but not that the buttons do anything. If a Command binding is mistyped or the view model property is renamed, Avalonia probably fails quietly and leaves Command null, and the test stays green.

I'll tighten the assertion so that the found button's Command must be non-null. Using the null-forgiving operator on the FindControl result means a missing button fails with a NullReferenceException, not a clean assertion message. That still fails the test, which is acceptable, though less descriptive. I won't compare against specific view model commands, because this smoke test only needs to pin down that a binding took effect. The other assertions about the loading container, progress bar and ItemsSource stay as they are.